On Mono, recolouring the current line in the editor adds an extra blank line each time it runs. Re-highlighting while typing keeps pushing text down and corrupts the document. Colouring a line should change only its appearance. The font, the tab stops and the line count must stay the same.

At present, when a line is recoloured I select it, turn off colour_semaphore, and build a throwaway RichTextBox. I set its font, give it the RTF that ColourLine produces, select all of it, apply this.font and this.tabs, and then paste temp.Rtf back over the selection. The trouble is that Mono's RichTextBox ends the RTF it writes with a \par. Reading temp.Rtf back therefore brings in a paragraph break the line never had, and every recolour grows the document by one line.

The fix is to skip the round trip. I assign the ColourLine output to SelectedRtf directly, select the same span (line, end - line) again, and apply SelectionFont and SelectionTabs there. The caret restore that follows stays as it is. One point still needs a look: the reselect assumes the pasted text has the same length as the original line, which should hold as long as ColourLine adds no trailing paragraph of its own. A test should recolour a line several times on Mono and check that the text and line count do not change, and that the font and tabs are still applied.